The red-pencil adorner on XPS pages crashes when its drawing control is not set. Layout and the visual tree assume the control is always present. A page without that control should render and lay out normally, and not throw a null reference exception.

The adorner's ArrangeOverride arranges _redPencilObjectControl at the translated point unconditionally. VisualChildrenCount always reports 1, so WPF asks GetVisualChild(0). That returns _redPencilObjectControl, which may be null. When the field is null, Arrange throws, and the visual tree is handed a null child, which probably fails when WPF walks it. The fix is to make both paths tolerate a missing control. I use a null-conditional call in ArrangeOverride and report zero children when the field is null, so WPF never requests index 0.

I'm not adding guards deeper in GetVisualChild. With a count of 0, WPF shouldn't call it at index 0. PathWidth still dereferences the control through pathThumb, so its callers need a look if they can run without it. A test should arrange an adorner with no control and check that it returns finalSize and reports zero visual children.